In the Google Calendar timeline plugin, the private method that builds a calendar list item has the same name as its return type, GoogleCalendarListItem. The wizard's backing field for CalendarListVisible is called hasCalendarList, which does not match the property. These names mislead readers. Rename both so each name says what it does, with no change in behaviour.

The method that maps a Google CalendarListEntry to our item type is itself named GoogleCalendarListItem. So the calendar-list fetch reads `Select(this.GoogleCalendarListItem)`, which looks like a type reference, not a method group. The `this.` qualifier is what tells a reader it means the method, and the method body then does `new GoogleCalendarListItem`, which only adds to the confusion. I'll rename it CreateGoogleCalendarListItem so it reads as a factory, and update the one call site in the same class. It is private, so nothing outside should depend on it.

The wizard has a similar problem. The field behind CalendarListVisible is hasCalendarList, which suggests "we have data" rather than "the list is shown." I'll rename it calendarListVisible and update the getter, the equality check and the assignment. The public property name and OnPropertyChanged(nameof(CalendarListVisible)) stay as they are, so bindings are unaffected. No tests need to change beyond a build and a quick check that the calendar list still loads and shows.